Several identifiers in the scenery filtering code are misspelled: a method named ProcessTravellTimes and a local named targetMountry. They make the code harder to read and search. Rename them to correct spelling without changing behaviour, and fix any other callers that refer to them.

The travel-count correction method is called ProcessTravellTimes, with a doubled "l". In the terrain filter, the mount value read from target.vectorRawData[3] is stored in a local called targetMountry, which sits next to the correctly named targetHumanity and targetIsland. Neither name has any effect on behaviour, but anyone grepping for "TravelTimes" misses the method. A related parameter name in the special-item check, sceneyrID, is getting the same cleanup. I'm renaming ProcessTravellTimes to ProcessTravelTimes and targetMountry to targetMount, which matches the data.mount field it is compared against.

The method is protected, so derived classes or other files may still call or override the old name. I need to search the project for ProcessTravellTimes before renaming, otherwise the build breaks. The local is scoped to its method, so renaming it is enough on its own. The comparisons and the RemoveAt logic stay exactly as they are, so existing filtering tests should pass without changes. No new test is needed beyond confirming the code compiles.